Saving the GSTR2B purchase ledger settings and tax ledger settings goes wrong when more than one row is saved in a single save. Later rows probably end up with stale values from an earlier row, or the insert fails. Each saved row, whether per state or per tax type, should store exactly its own values so the ledger mappings stay correct.

The command that writes to GSTR2BPurchaseLedgerSettings sets its CommandText and then creates and adds a fresh set of parameters (@State, the six rate columns, @CreatedBy, @CreatedDate) each time a row is written. Judging by the nesting, it runs once per row in a loop and reuses the same cmd object. The insert into GSTR2BTaxLedgerSetting does the same with @TaxType, the rates and @Cess. Nothing ever empties cmd.Parameters, so on the second pass the collection holds two parameters named @State, two named @Purchase0Pct and so on. The provider probably binds the first match, so every later row repeats the first row's data, or it may reject the duplicates. If both inserts share one cmd, leftovers from the purchase insert also reach the tax insert.

The fix is to clear the parameter collection right after setting CommandText, in both places. I could instead build the parameters once outside the loop and only update their values, or create a new command per row. But the per-row creation code is already written and works, so clearing is the smallest change that makes each pass start clean. A test should save at least two states and two tax types with different rates, read them back, and check that each row holds its own values.